In the rank title screen, saving user data and requesting a load of saved data do nothing at all. Both methods are empty, so the server never hears about either request. They should actually send the requests so that progress is saved and can be restored.

SAVE_USERDATA_REQ and SAVE_LOADDATA_REQ in CRankTitle have empty bodies, so whatever calls them gets silently nothing. The class already has a network_manager. Other request methods in the file probably build a CPacket with PROTOCOL, push fields and then send it. Following that pattern keeps the wire format consistent with the rest of the client, so I'll do the same here and not invent a separate path.

For the save request I'll create a packet with PROTOCOL.SAVE_USERDATA_REQ. I push the player's serial from SecurityPlayerPrefs "SN" with a default of 0, then the current "SPrice" value from DataManager.current. The load request uses PROTOCOL.SAVE_LOADDATA_REQ, pushes the same SN and then the caller-supplied code. The field order has to match what the server reads, and that still needs a check against the server handler. So do the response handlers for these two protocols, which may not exist yet.

A missing SN would send 0. That is worth checking before anything goes out. A test should pin down the protocol ids and the push order, SN first and then the value or the code.